The document-verification tab fragments point their view-pager presentation at different pager IDs, some at `pager` and some at `document_verification_pager`, and the LBV tab uses its own ID. Tab fragments should all target one common pager ID so every tab bar host finds its fragments the same way.

Right now each tab fragment's MvxViewPagerFragmentPresentation names its own ViewPagerResourceId. The document type selection fragment, like the introduction, nearby-check and front-side fragments, uses Resource.Id.pager. The back-side and criteria fragments use Resource.Id.document_verification_pager, and LBVOtherEmployerFragment uses Resource.Id.lbvOtherEmployerViewPager. All the document-verification fragments share the same ActivityHostViewModelType, DocumentVerificationTabBarViewModel, yet they name different pager IDs. The presenter looks up the pager by that ID in the host activity, so any mismatch with the host layout probably leaves a tab unplaced. I am moving every one of them to Resource.Id.view_pager.

I could keep the per-feature IDs and just fix the stragglers. A single shared ID is simpler, though, and lets a common tab bar layout serve every host. Because of this, the host layouts have to define view_pager, and the old IDs must go where nothing else still uses them. I still need to check which layouts and code refer to them. A test should check that each tab fragment of a tab bar host is presented in that host's pager.